Reading the scene name from a .glb file that has no "scenes" entry crashes with a NullReferenceException. It should fall back to the method's normal "no scene name" result instead, so assets without scenes can still be processed. Genuine read and parse errors should still reach the caller.

The method reads the whole .glb file as text. A lazy lookbehind regex grabs everything after scenes": up to the first "}]. That match value is passed to JsonConvert.DeserializeObject<JArray>, and the code then checks jsonArray.Count. When the file has no scenes section, the regex does not match and m.Value is the empty string. Json.NET probably deserializes an empty string to null rather than throwing. So the crash comes from dereferencing jsonArray, not from the parse itself. Null-conditional access, jsonArray?.Count > 0, makes a null array take the same path as an empty one, and the code after the if handles both.

I considered catching exceptions or testing m.Success first. The comment says nothing here is caught, and I want to keep that contract, so this is the smallest change. I'll update the comment to note that no match yields "".

A test should cover a file with no scenes text and check that it returns the fallback without throwing. A second test should check that a normal "scenes":[{"nodes":[0],"name":"Shirt"}] still returns "Shirt".